The "untrusted certificate chain" validation case doesn't really test chain trust. Its token is signed by the ordinary signing key and carries no certificate header, while the trust anchor is an unrelated self-signed certificate. The test can therefore pass for reasons that have nothing to do with an untrusted chain. The case should present a real leaf certificate that the configured anchors don't trust, and the issuance and validation tests should share one way of building such a chain.

Right now IssuanceTests holds a private CertificateChain helper. It builds a root CA with basic-constraints and key-cert-sign extensions, then a leaf issued by that root, and returns the root, the leaf and the leaf's key. ValidationTests has its own SelfSigned helper that makes a bare "CN=Other Root". In the "untrusted certificate chain" case the token comes from the default issuance path with TestHost.Signing, with no CertificateHeaders. The only chain-related input is that stray root used as a trust anchor, so a rejection probably happens because no x5chain is present or no key resolves, not because the chain fails to verify.

I'll move CertificateChain into TestHost as a public static. The X509Certificates using moves with it, and IssuanceTests calls TestHost.CertificateChain(). In ValidationTests, the untrusted case builds one chain and issues an ES256 token signed with chain.LeafKey, with chain.Leaf in CertificateHeaders. The trust anchor becomes the root of a second, independent call to CertificateChain(). That gives a well-formed CA root which did not issue the leaf, and it lets me delete SelfSigned. Other faults must not pay for key generation, so the chain is only created when fault matches, otherwise default. The test should pin down that a properly formed leaf with its own x5chain header is rejected when the anchors hold a different root. I still need to check what the validator reports for that outcome.